The guide topic pages in the grade 5–6 and 7–10 menus carry misspelled or garbled names throughout the code and the scene. "Zehlen" is used where "Zahlen" is meant, "Melririo" is used for the sizes topic ("Größen"), and the sizes button style is called "btnGrobenStyle". Because field names and scene object names disagree, the code needs explanatory comments to keep them straight, which makes the code hard to read and easy to break. Every guide topic should be named consistently and spelled correctly, so that field names, style names and scene object names all match.

Right now GuideGUI_2 exposes public fields Zahlen5, Melririo5, Melririo7 and Zehlen7, plus a style btnGrobenStyle. The 5–6 number button opens Zahlen5. In the 7–10 band it opens Zehlen7, and a comment has to explain that. GuidesLoadBehavior finds "Zehlen5" for its Zahlen5 field and "Zehlen7" for Zahlen7, again with a comment excusing the mismatch. The sizes topic is "Melririo" everywhere, and I can't tell what that name was supposed to mean. The real problem is that three spellings for two topics are spread across fields, scene object names, scroll component classes and test expectations.

I want one correct name per topic: Zahlen5/Zahlen7 for numbers, Groessen5/Groessen7 for sizes, and btnGroessenStyle for the sizes button style. I'm using "oe" rather than "ö" to keep identifiers ASCII. I could just rename the fields and leave the scene objects alone, but then the Find calls would still need the odd names and the comments would stay. So the rename has to reach the scene object names, the Find strings, the scene setup that wires GuideGUI_2's fields, and the GUITouchScroll_* component classes. After that the explanatory comments are unnecessary and I can drop them. Button rectangles, audio playback and the activate-then-hide flow stay exactly as they are.

The main risk is a half-done rename. A Find string that no longer matches a scene object returns null, and the SetActive call right after it then fails. A serialized public field or GUIStyle whose name changes may also lose its inspector assignment, so the style and object references need to be reassigned or checked in the scene and prefabs. Other scripts that refer to these names still need a look. The tests should pin the new names down. After clicking btn56Style, the listed button styles should include btnGroessenStyle. Clicking btnZahlenStyle should report "Zahlen5: active". Each topic page in the scroll test should be reached under its new name in both grade bands.